When the receiver closes or drops the telnet connection partway through a session, for example right after sending its login prompt, the telnet interface never reports a result. It should end the session and report a connection error, so that callers are not left waiting.

Right now ReadCallback calls stream.EndRead and goes straight on to decode the buffer and feed it through the state machine. If the peer has closed the connection, EndRead returns 0. The code then handles an empty string: no prompt matches, and probably another read is issued or nothing happens at all. In either case OnFinished never fires. If the connection was reset instead, EndRead throws inside the async callback, and that exception is simply lost. So I'll wrap EndRead in a try/catch. An exception counts as zero bytes, and I keep its message.

Then I treat zero bytes as the end of the session. I close tcpSocket, set it to null, and raise OnFinished with ErrorConnecting and CommandWorkIndex. The message is the exception text when there is one. Otherwise it is a localized "Connection to {0} closed." with the profile IP. I reuse ErrorConnecting rather than adding a new state, so callers treat it the same way as a failed connect. A test should start a listener that accepts a connection, writes a login prompt and then closes. It should check that filling a plugin list yields ErrorConnecting instead of hanging.